The last splash image fades out to its hide colour before the splash screen hands off to the next scene. That gives an unwanted flash or blank moment right before the scene switch. The final image should stay visible at full colour until the next scene loads.

Right now SplashScreen builds a tweenHide for every entry in splashAnims whose hideDuration is above zero. It tweens the image's colour toward hideColor, and the final entry gets no special case. So the last logo fades out and the screen sits empty or tinted before the transition.

The simplest fix is to make the hide condition also require that i is not the last index. That way no hide tween is created for the final image. I could instead zero its hideDuration, but that duration also feeds the scale tween's total length, and I don't want to shorten that. A single-image sequence is the same case: its only image is the last one, so it never hides. The test in PanelAndMenuTests should give the second image a nonzero hideDuration of 3. It should then assert that the third child of the logo's parent is still Color.white at a point where a fade would already be visible, while the loaded level is still "Splash".